Conditional formatting styles lose their bold setting during serialization. The saved bold flag follows the italic setting instead, so bold-only rules come out plain and italic-only rules come out bold. The bold flag should round-trip exactly as the user configured it.

In the object initializer that maps a conditional formatting rule into its serialized form, each font flag is copied from conditionalformatting.Styles.FontFormats. IsStrikethrough and IsItalic read their matching source properties. IsBold, however, reads FontFormats.IsItalic, which is a copy-paste slip. As a result, bold is serialized only when italic is set, and it is always dropped when italic is off. The fix is to read FontFormats.IsBold. Nothing else in this block needs to change, because the neighbouring assignments already pair each property with its own source.

A test should serialize rules that cover all four combinations of bold and italic and check that each flag matches its input. The bold-true/italic-false and bold-false/italic-true cases matter most, since those are the ones the bug gets wrong. It also probably makes sense to check whether the deserialization side maps IsBold back correctly, so the round trip holds.